The ParticleAnimator blocks and their neighbours decide whether to act by comparing a boolean flag against a local `true` variable. The dummy variable adds noise and clutters generated-looking code. I want the condition tested directly, with behaviour unchanged for every input.

Right now `In()` declares `tempBool`, sets it to true, and then checks `tempObjNullCheck == tempBool`. That is just `tempObjNullCheck` itself. The variable has no other use. The null case probably returns through the Error branch before this point, so the test may always be true when it is reached. I still keep the `if` rather than collapsing the block, because I am only tidying the expression and not restructuring the control flow. The same pattern shows up as `bTrue` and `valid` in sibling blocks, so I apply the one rewrite across all of them to keep them consistent.

Edge cases stay exactly as they are. A wrong-typed animator still becomes null through `as` and is treated as missing. The unboxing cast inside the branch still throws for a bad or unset input and leaves the animator unchanged. Tests should pin these down: a valid animator plus a Boolean input, a null or wrong-typed animator, and a wrong-typed value input.